The level scenes that are built in code set up more than the game scripts rely on. The player car, civil cars and the rigid crate have gravity turned off. The main camera is forced to orthographic. The civil car material gets a `_Lerp` value. Coin and blueprint labels are handed a collider. The front wheels get zero-offset placements that do nothing. Because of these extras, the built scenes differ from engine defaults, and they could hide whether the game configures these things itself. The builders should set only what the game actually needs.

The scene builders in `LevelScenes` assemble the player car, civil cars, the camera rig, obstacles and collectables. Along the way they make several adjustments that go past the wiring the components need. The player's and the crate's `Rigidbody` get `useGravity = false`. The kinematic civil car's body gets the same, next to its `drag = 2f`. The civil car's graphics material gets `_Lerp` set to 1. The main `Camera` is switched to `orthographic` before `orthographicSize` is set to 20. The collectable helper keeps the `BoxCollider` it builds so it can hand it to `Ui3DCoinLabel.myCollider`. The front wheel objects are passed through `Place` at 0, 0, 0.

The underlying problem is that a scene built this way should carry only the state the game scripts depend on. Any extra tweak either duplicates what a script does at runtime or quietly changes behaviour relative to engine defaults. Either way, it muddies what the scene is meant to check. The companion GUI builder is being trimmed in the same spirit: the snap camera's orthographic flag goes, and so do assignments to `ui3DCameraTransform`, `finishNowButtonObject`, `menuButton`, `canvasGroupObject`, `warningAnimation` and a `Fade` wired to the main bar animator. So this file should follow the same rule.

For each item I drop the assignment rather than set it some other way. Gravity goes back to the `Rigidbody` default on all three bodies. The camera keeps its `orthographicSize`, which does nothing on a perspective camera but costs nothing either. The `_Lerp` call goes, but `Graphics` still hands back the material through its out parameter, so the local stays. In the collectable helper the box is still created; I just stop capturing it and stop setting `label.myCollider`. The rest of the label setup stays: `collectable` and `textColor`, and the early return for anything that is not a Coin or Blueprint. For the wheels, `SceneKit.Go` already parents the object under its pivot, so wrapping it in `Place` with zeros adds nothing. I call `Go` directly and keep the pivots' own offsets of ±0.8, 0.3, 1.2.

Gravity is the edge case that needs care. The civil car is kinematic, so gravity only matters if something later makes it non-kinematic. The comment on its drag suggests that happens after a crash. Whether the car script or a crash handler sets `useGravity` itself still needs a look, and the same goes for the player car and the crate. If nothing does, those bodies will now fall onto whatever ground the level provides. The same applies to projection: I should check that `CarCamera` or the game sets `orthographic` where the game expects it, because otherwise the main view becomes perspective from 40 units up.

Beyond the GUI builder, `Ui3DCoinLabel`, the car material shader and any scene-level assertions probably need checking. That includes whether `myCollider` is still a field and whether any test reads it, and whether any test depends on these bodies staying weightless or the camera staying orthographic.

A test should pin down a few things. The player and civil cars still get their colliders, components and graphics hierarchy, including the `WheelFL`/`WheelFR` children under correctly offset pivots. Coin and blueprint collectables still get a `Ui3DCoinLabel` whose `collectable` is set and whose text colour matches the type. The built rigidbodies and camera come out with the values the runtime code expects, not values forced by the builder.